Several things in the main window misbehave. Opening a saved movie description corrupts field values: dots and colons inside the value vanish, so a rating of 7.5, a size like 4.3 GB, part file names and links starting with http:// all come back mangled. The toolbar Copy and Paste buttons should do what the Edit menu's Copy and Paste do, and copying from or pasting into combo boxes often does nothing. Printed pages also do not break where the printed text actually ends. Loading should give back exactly what was saved, and copy, paste and print should work reliably.

The loader in MainForm reads the text file line by line. For most fields it strips every "." from the whole line, removes the label text, then strips every ":". That is meant to get rid of the dot leader and the separator, but it also eats every dot and colon in the value. "IMDb rating....: 7.5" loads as 75, "Runtime...: 1:45" as 145, and part file names lose their extensions. Fields whose label is matched with its full dot leader, like "Link 1...:", "Studio" and "Color", remove just that prefix, but then still strip every ":", so a link loses the colon after "http".

Every label ends at the first colon on the line, and none of the labels contain one; even "Date of post (d.m.y)" and "Source (DVD/DVDR 5,9)" have only dots and a comma. So the robust rule is to keep everything after the first ':' and trim it. I'll apply str.Substring(str.IndexOf(':') + 1) in every branch that strips dots now. For the prefix-matched fields, the Replace of the full label already does the job, so I only drop the extra colon stripping. I'm leaving the "Date of post" branch alone. If a line begins with a label but has no colon, IndexOf returns -1 and the substring starts at 0, so the whole line, label included, lands in the field. That is worse than now, where the label and the dots are removed, but worth knowing. Since str is overwritten with the value, later label checks test the value, as they already do now. A value that happened to start with another label would be picked up again, and that is unlikely.

Printing measures the page with this.Font, the form's font, and then draws with Courier New 9. charactersOnPage and linesPerPage come from the wrong metrics, so a page either cuts off text or draws past what the next page starts from. I'll create printFont first and pass it to MeasureString, so both calls agree.

GetFocusedControl calls the Win32 GetFocus and maps the handle with Control.FromHandle. For an editable ComboBox, the focused window is probably its inner edit box, which is not a .NET control, so the result is null and Copy/Paste quietly do nothing. The focus we care about is in the active movie form, so I'll return ActiveMdiChild.ActiveControl when there is an active child, and null otherwise. That also lets me drop the DllImport declaration. One thing to check: if a field sits inside a container control, ActiveControl on the form may be the container rather than the field. I need to look at the callers' type checks against the layout of the LorbeRia form.

The toolbar Copy and Paste buttons are wired to CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click. The handlers that do the actual clipboard work with the focused control are probably copyToolStripMenuItem_Click_1 and pasteToolStripMenuItem_Click_1, which the Edit menu items use. I'll point the toolbar buttons at those and confirm the menu items use them too, so both paths behave alike. The older pair should then be checked for other references before anyone removes it.

Tests should drive the UI through the menus and toolbar. Save a movie with a rating like 7.5, a link with "http:", a runtime with a colon and dotted file names, open it again, and assert the fields match exactly. Select text in a combo box, use the toolbar Copy button and then Paste into another field, and assert the result. Print measuring is harder to assert directly, but a print-preview run with a long document can at least check that paging ends and covers the whole text.